In the WLAN EVM measurement code, some string literals are wrapped in a redundant `(string)` cast when passed to the DDUtil extract helpers. The cast adds noise and may draw analyzer warnings. It should be cleaned up without changing behavior.

Two places pass a string literal through a useless `(string)` cast. One is in GetObwSpan, where "WLANRadioStd" goes to DDUtil.ExtractEnumVal. The other is in the auto power ranging setup, where "Center Frequency" goes to DDUtil.ExtractDoubleVal. The literal is already a string, so the cast does nothing at runtime. It is probably left over from an overload or a parameter type that once needed it. I'm dropping the cast and keeping the keys exactly as they are.

Overload resolution is the one thing to check. If ExtractEnumVal or ExtractDoubleVal has an overload whose second parameter is object or another type, the cast might have been picking one on purpose. A bare string literal still binds best to the string overload, so the choice should not move, but I'll confirm the helper signatures. No other files need to change. Existing measurement tests should pass unchanged.